The host can boot the game and play levels, but it cannot play a map the way the in-game map editor plays one. There is no way to take a map from Resources/Map and put it in GameScene as the editor does: the map goes under the map system as it is, it is opened and saved through MapEdit, and its JSON is written to the Map folder under persistentDataPath. We want a host command, ":editmap NAME LEVEL", that does this for a given world level, so that editor play and map saving can be run and tested outside the editor.

Today the boot code builds GameScene's objects by hand. It creates "RuntimeMapSystem" and then moves on to the character, and it does nothing with it. GameSceneParam already carries an isPlayingFromEditor flag, but the host has no path that sets it. When it is set, nothing puts a map under the map system. The existing test only round-trips MapFileSerialization directly. It never goes through MapEdit's own Save, and it never plays the map.

I'll add a public PlayEditedMap(name, level). It returns false when Resources has no "Map/"+name, so the console can report "no map". Otherwise it remembers the name in a static field and resolves the world level's data through WorldDataManager. Then it loads GameScene with isPlayingFromEditor and level parameters built from that data. The map itself can't be built at that point, because the scene isn't built yet. So at the point where the map system is created, I'll hand its transform to BuildEditedMap. That method reads SceneLoader.CurrentPayload and returns at once unless the payload is a GameSceneParam with the flag set. Normal play stays untouched that way. A static field is crude, but the scene param probably has no slot for a map name, and I'd rather not change the game's type for a host concern.

BuildEditedMap creates an object named after the map under the map system. It adds a Map and a MapEdit and points baseFile and decoFile at the Resources assets. The deco file may be missing, which is why the write loop skips null files. Then it calls Load, then Save, and writes each file's data_json2 as JSON to persistentDataPath/Map/<name>.asset. I still need to check that MapEdit.Save tolerates a null decoFile, and that GameScene really adopts an existing map under the map system rather than spawning its own.

The console needs a ":editmap" case that parses NAME and an integer LEVEL, prints usage on bad input, and runs frames afterwards. The test should pin down that Save through MapEdit reproduces the shipped JSON, and that Load restores the same block and object counts. It should also check that PlayEditedMap("w1_a", 4) reaches Playing with ActiveMap named "w1_a", and that no "screenObject" exists.